In the rebar pullout code, two methods each use a local list named `temp`, and the name says nothing about what the list holds. One is the de-duplication pass over `allRebarsList`; the other is the per-view grouping that fills `allSortedRebarsList`. Readers have to trace each loop to learn what `temp` ends up containing. Both locals should have names that state their role. Behavior must stay exactly the same.

In `SortOutRebarsToExclude`, `temp` collects each rebar whose position string and view do not match one already collected, and then it replaces `allRebarsList`. So it holds the rebars that survive de-duplication, and `keptRebars` says that. In the grouping method, a second `temp` is filled from `findResult`, which is probably the rebars matching the current view, and that list is then appended to `allSortedRebarsList`. `viewRebars` fits it. The two methods share the same throwaway name for lists that mean different things, and that is what makes the code hard to follow.

This is only a rename of locals. The `Exists` predicate, the `containsRef` check, the `Add` calls, the final assignment and the `findResult.Count > 0` guard all stay as they are. The new names must not clash with any field or other local in those scopes, and every use in the `Exists` call, the `Add` and `AddRange` calls and the assignments must be updated together. No other code refers to these locals. Existing behavior checks stay the right guard: one note per position per view after exclusion, and per-view groups in `allSortedRebarsList` that are unchanged.